When a building is placed on the grid, the constructed-tile list keeps the hidden blank and also adds a reference to the prefab's component rather than the placed building. The count and contents drift from what is really on the map. Also, leaving build mode leaves destroyed previews in the preview list. Constructed tiles should hold exactly one entry per grid position, pointing at the actual placed object, and stale previews should not pile up.

Right now, placing a building instantiates a clone and deactivates the blank tile it covers. The blank's TerrainTile stays in constructedTiles, and the entry added is currentBuildModePrefab.GetComponent<TerrainTile>(). So every placement of the same prefab adds the same shared reference, and each placement makes the list one longer than the grid. My fix is to remove the blank's TerrainTile from constructedTiles and add the clone's component instead. I keep hiding the blank rather than destroying it, so the rest of the placement logic can stay as it is.

Separately, the exit-build-mode path destroys every object in buildingPreview.previewObjects but never clears the list, so null entries build up. I'll clear it after the loop, and the same fix is probably needed wherever BuildIcon swaps previews. The test should check that constructedTiles.Count stays at 36 after one placement, not 37.